The generated HTTP handler code that reads optional query-string values such as "from" and "to" tests whether a value is missing by comparing a StringValues struct with null. That test is indirect and easy to misread. A missing parameter should plainly bind to null, and present values should still parse.

Today each optional query value is read with httpContext.Request.Query[...], which returns StringValues, a struct. The code then writes raw_value == null to decide between null and a cast to string. For a struct this only works through StringValues' operator overloads and conversions, so the meaning depends on how those overloads resolve. I want to test the thing that matters directly: no value means raw_value.Count == 0, and that should give null. The cast to string for a present value and the invariant-culture TryParse into DateTimeOffset? stay as they are. An unparsable value still becomes null.

This is generated code, so the emitter that writes the raw_value check for query parameters probably needs the same fix. The other generated handlers and any expected-output snapshots will then change with it. Edge cases: "?from=" probably yields one empty value, so the string is non-null, TryParse fails, and the result is null. Repeated keys probably cast to a comma-joined string that does not parse. Tests should cover an absent parameter, an empty value, a valid offset date, and an invalid string.